The test harness cannot yet drive the main window's library tab the way a user does. There is no way to fire a check box's click, a mouse up, or the end of a label edit on the lists, and tests cannot find a device's .dat file. The wanted outcome is tests that cover Remove, Restore and Rename on the library tab.

The harness module already has helpers that answer modal dialogs from a timer on this thread. The library tests need more than PerformClick, though. Form1 reacts to a click on ChkRemoveAll, to mouse up and to the end of a rename in lv1, and WinForms gives no public way to raise any of these. So I'll add a small Raise helper that finds a non-public instance method such as OnClick or OnAfterLabelEdit by reflection and invokes it with the event args. I prefer this to sending window messages: it is direct and does not depend on the control's handle state.

EditLabel builds on Raise. It focuses the row first, because the rename handler probably reads the focused item and not just the index in the args. Then it raises OnAfterLabelEdit with the new text. DatOf puts the path to dat_lanvato\<device>.dat under AppDir in one place. The Remove and Restore tests read and seed that file, and they should pin down its header lines and the moved entry.